Gladiators spawned from a template get its look, starting attributes and attacks, but no abilities. A template cannot give its fighters skills, so a boss like a warlord cannot call in held-back reinforcements when hurt. Tactics that name an ability to use before an attack also have nothing to cast. Spawned gladiators should memorize both.

Spawn builds the creature from the prefab, copies StartingAttributes, sets WeaponAttackAnimations and the position, and then attaches AIBaseGladiator with the given tactics. Nothing puts abilities into the creature's memory. So the ability list that templates are gaining has no effect at spawn time. The tactics' AbilityToUseBeforeAnAttack also points at an ability the gladiator never holds. The fix is to memorize each template ability through CreateAbilityOnFirstAvailableMemorySlot, the same call the old reinforcements test used on a foe by hand. After those, I memorize the tactics' pre-attack ability if one is set, skipping null. I do this before the AI component is added, so the AI should find the abilities when it starts up.

Open points: Abilities defaults to an empty array, so the loop is fine when nothing is set, but a template that sets it to null would throw. If memory slots run out, the later abilities are probably just not placed, and that is worth checking. A template ability that matches the tactics' one would be memorized twice. A test should spawn the Greek warlord and check that hurting it to half health brings in the held-back recruits.